The modification-command enumeration used by the optfile comparer is being moved to one naming scheme: subject first, then property or action, in consistent casing. Today the table wrapper still uses the old, mixed names: set-prefixed commands, removeTable, and CopyToClipboard for copying. Once the enumeration is renamed, these references no longer resolve and the wrapper does not build. I want the table wrapper to use the renamed commands with no change in behaviour. Every property edit, removal and copy must still reach the same underlying command, so that comparing and merging tables keeps working and stays undoable.

The table wrapper exposes comparable properties: description, configuration reference name, comment start and end, the two separators, the output-heading flag, the heading and the total string. Each setter does not assign to the wrapped object. It calls domModificationManagerEx.ExecuteCommand with the Modifier, an eModificationCommand member, a target and the new value. Remove targets m_obj.Parent with the table as argument. Copy hands a clipboard object built from m_obj to the supplied executor. The member names in use follow no pattern: setTableDescriptionText, setTableIntegralConfiguration, setIntegralTableHeadingOn, removeTable, CopyToClipboard.

The enumeration is being renamed across the comparer wrappers. The structure, parameter, text and help wrappers all move to names like StructureDescription, ParameterIncremental, TextRemove and HelpDocumentRemove. Several differently named copy commands there (CopyToClipboard, CLIPBOARD_BEGIN, copy) all collapse into ClipboardPaste. The table wrapper has to follow, or it stops compiling. I will keep each call site's shape exactly: same target, same value, same comment. Only the enum member changes. That keeps this a mechanical migration and not a behaviour change.

Most mappings are direct. Description, comment start and end, heading, total string and output heading become TableDescription, TableCommentStart, TableCommentEnd, TableHeading, TableTotalString and TableOutputHeading. Removal becomes TableRemove, still issued against the parent. The configuration reference maps to ComparerTableConfigurationReference. That command still receives m_obj.Name and not the table object, so I must not "tidy" the target to m_obj while I'm here. Copy uses ClipboardPaste, in line with the other wrappers.

The separators need care. The existing comments say the horizontal separator is set by the column separator command, and the vertical separator by the row separator command. So the HorizontalSeparator setter currently issues setTableColumnSeparator, and VerticalSeparator issues setTableRowSeparator. Under the new scheme the old column-separator command is probably the one named TableVerticalSeparator, and the row-separator command the one named TableHorizontalSeparator. I must map by which command each name replaces, not by matching the property name to the new member name. Matching by name would silently swap what the two setters do. I'll check the enum definition and the command handlers to confirm this pairing before committing. I'll keep the comments, since the cross-wiring they describe still holds.

Beyond this file, every other wrapper and any command handler, dispatcher or undo code that switches on eModificationCommand has to move to the new names. Anything that persisted or logged the member names may also be affected, and that still needs a look. The parameter wrapper also has eIncrementality.Disabled becoming No, so value enums are being renamed too. If the table wrapper's getters or merge checks compare against any renamed value, those need the same treatment. The getters here read plain properties, so they stay as they are.

A test should drive each table setter through a recording Modifier. It should assert the command member, the target (m_obj, or m_obj.Name for the configuration reference) and the value passed. For the separators it should check end to end that setting HorizontalSeparator on one optfile's table changes HorizontalSeparator on the merged table, and likewise for VerticalSeparator, so a swap would show up. Remove should issue the removal against the parent with the table as argument. Copy should call the executor once with the clipboard command and a clipboard wrapping this table.